Several file-export operations in the remote server zip up a temporary CSV or text file. While building the archive, each one switches the whole process's current working directory to the output folder and switches it back afterwards. The working directory is global to the process, so concurrent requests, or any other code that resolves relative paths while an export runs, can end up in the wrong folder. I want these exports to produce the same archives, with the entry stored at the archive root under its plain file name, without touching the process-wide working directory at all.

Today each zip-producing method saves the current directory, calls Directory.SetCurrentDirectory to the target folder, and adds the entry by bare file name, for example AddFile(csvFileName). It then restores the directory both on the success path and in the catch block. The bare name is what makes the entry land at the archive root. The directory switch exists only to make that bare name resolve. The cost is high for that: it is process-global state in a server that can handle requests concurrently. A second request, or a logger resolving a relative path, can observe the wrong directory during the window. If anything throws between the set and the restore inside the try, the catch block has to put the directory back.

Ionic.Zip's AddFile has an overload that takes a directory path inside the archive. Passing the absolute source path with an empty string as that path puts the entry at the archive root, the same layout the bare-name call produced. So I replace each AddFile(name) with AddFile(fullPath, "") and drop every Get/SetCurrentDirectory call and the saved-directory local. I could wrap the switch in a lock, but that would still leak into unrelated code, so I won't. Every path involved here is already built with Path.Combine, as with file_csv, file_zip and fileName, so nothing else needs to depend on the working directory.

In this file, the catch block of the CSV export calls Utility.DeleteFile(csvFileName) with the bare name. That only worked because the current directory was still the target folder. Once the switch is gone it would look in the wrong place, so it must become file_csv. The same pattern appears in the temperature, monthly-report and history exporters, including the one that adds both txt and log files, and all of them get the same treatment. Other callers of SetCurrentDirectory across the project still need a look.

A test should check that the working directory is unchanged after success and after a forced failure. It should confirm that the zip contains exactly the expected entry names with no folder prefix, and that the temporary CSV is removed in both cases.